When parsing a response, the code walks past the real number of axes and asks for axis buttons that do not exist. Also, the over-travel alarm prints a value from the velocity box as "Pos:". It should cover only the configured axes and show the actual position.

The loop after the comma-to-dot replacement runs `a` from 0 up to and including `SARails + TRRails + NUMSEMIAREE + 1`, and then calls `GetButtonAxe(a + 1)`. If the three counts add up to N, that is N + 2 passes, asking for buttons up to N + 2 when only buttons 1 to N probably exist. That can throw or read the wrong control. Changing the upper bound to the total minus one, still using `<=`, gives N passes over buttons 1 to N. I keep the `a + 1` indexing as it is rather than reshaping the loop, so the body and the button numbering stay unchanged.

In the over-travel branch, the message labels `MainForm.txtVelox.Text` as "Pos:". That textbox is probably a velocity field, so the operator sees a misleading number. The position is already in `q`, so I use `q.ToString().Trim()` instead. The `EmergencyStop()` call and the return stay as they are. A test should check two things: with N configured axes, only buttons 1 to N are accessed, and the over-travel message contains the value of `q`.